When the example host is run with no command or a bad one, the usage message lists the commands it understands. The list stops at "complete", so several newer commands are left out: timeline, install-plugin, power-orders, annotate, sign and attachments. Users can't find these or learn their arguments without reading the source. The usage text should list them all with their expected arguments.

The usage branch builds one long string from concatenated literals. It names each command with its arguments in angle brackets, optional ones in square brackets, then returns 2 before the switch on args[0] runs. Right now the last literal ends with the complete command and the closing parenthesis. I assume the switch probably handles timeline, install-plugin, power-orders, annotate, sign and attachments, but the help text was never updated for them. I still need to check each case label and its argument count against the switch so the names and argument descriptions I write match what the code reads.

The fix is to end the complete entry with ", " and continue the concatenation with a few more literals in the same style. That follows how the earlier lines wrap, so I'm not building a table-driven help system just for this. The square brackets matter because timeline's field and value and power-orders' poll seconds are optional. The exit code 2 stays the same. This is a text-only change, so a test could only check that running with no arguments prints each of the six new names and returns 2.